The property setters in the production settings class wrap their field assignments in redundant parentheses, as in (this.name = value). They compile fine but read oddly and differ from normal C# style. The setters should use plain assignment so the class is consistent and easier to read.

Each expression-bodied setter (Activity, BaseMaterialMultiplier, BaseTimeMultiplier, Description, MinimumCostPerHour, Name, Volume) currently assigns its backing field inside parentheses. In a set accessor the assignment's value is discarded, so the parentheses do nothing. They only add noise and suggest the result matters somewhere. I'll drop them and write a bare this.field = value, keeping the get => / set => layout and line breaks as they are. That keeps the change purely cosmetic.

I considered switching these to auto-properties, since none of the accessors do any work. I'm not doing that, because the backing fields are probably read directly elsewhere in the class, or used for serialization, and that needs checking first. Behaviour stays the same, so no new test is needed. Existing tests that set and read these properties should still pass unchanged. Other files that use the same parenthesized setter form may be getting the same treatment.